Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the result by hand: (int), (string), (bool) or (Guid). It also sometimes writes the default as (int)0. These casts are repeated hundreds of times across the Category, Asset, PurchaseTemplate, CustomFieldDefinition and other providers. The compiler cannot check them, so a wrong cast only fails when a row is read. I want the read to return a value that already has the type of the default passed in, with no casts at the call sites. NULL columns must still come back as the given default.

Today each LoadFromReader in the generated providers reads each field with DataAccessHelper.GetValueFromReader(reader, column, default). It then casts the result to the property's type. The same pattern appears when building the entity: new Category((int)GetValueFromReader(reader, Identifier, 0), loadSpan), and the same for Asset, PurchaseTemplate and CustomFieldDefinition, both in the single-row path and in the do/while loop that fills collections. The comments describe the contract: a NULL ID is read as 0, a NULL entry becomes string.Empty, a NULL Guid becomes Guid.Empty, and a NULL flag becomes false. The helper clearly already knows the fallback value, yet callers still have to repeat the type in a cast.

The cause is that the helper's return type is object, so the type of the default does not carry through to the result. That is why a cast sits in front of every call. The cast is not checked against the default or against the property. Nothing stops someone from writing (bool) in front of a call whose default is 0. The mistake would compile and only show up as an InvalidCastException when a row is loaded.

What I want is for the default argument to decide the result type. The helper should be generic in the value type and inferred from the default, so that GetValueFromReader(reader, X, false) gives a bool and GetValueFromReader(reader, X, string.Empty) gives a string. Then every call site can drop its cast. In Category the loads of Guid, Entry, Level, HasChildren, CallScript, CustomFieldCollectionIdentifier, AvailableToCustomers, PendingDeletion and SlaID lose their casts. So do the reused identifier variable for ParentIdentifier and ApprovalCycleIdentifier, and the identifier passed to the constructor. I could instead add strongly named helpers such as an int reader, a string reader and so on. That would multiply the API and still rely on callers choosing the right one. Inference from the default the code already passes is simpler and keeps every call looking the same.

Inference depends on the default's static type. The literal 0 infers int, so the old (int)0 defaults can become plain 0. That matters because the property and the identifier variable are int. The helper itself still needs a look, probably alongside this work. It must handle DBNull by returning the default. It must also handle a column whose stored type differs from the default's type, for example a smallint or bit column read against an int or bool default. The old unboxing cast would have thrown in that case too, so whatever the generic version does there should be a deliberate choice, not a silent change. The later positive-ID check for Parent and ApprovalCycle must still work unchanged.

Because the helper's signature is shared, every generated provider that calls it has to be updated together. That means Category, Asset, PurchaseTemplate, CustomFieldDefinition and the other providers that use the same pattern. Any leftover explicit cast would still compile, but it would be redundant. If the code generator's templates emit these casts, they probably need the same edit so regenerated code stays cast-free.

A test should load a row with every column populated and check that each property gets the stored value with the right type. It should then load a row with NULLs and check the documented defaults: 0 for identifiers and ints, string.Empty for text, false for flags, and Guid.Empty for Guid. It should also confirm that a NULL or 0 parent or approval cycle identifier still yields an empty parent Category or an empty ApprovalCycle. The collection path should be covered too, so the do/while loop builds one entity per row with the right identifier.